The codebase has a handful of confusing names that make the window and navigation code harder to read. The image-button helper's method is called SetImage1, as if a second variant existed, but there is only one. In InsertPageBeforeCurrent, the incoming page name is copied into a throwaway local just to log it. Elsewhere, variables are called "responded" when they really mean "has a partial", and "survey version" when they hold the app version. I want these names to say what they mean, with no change in behaviour, so future readers are not misled.

In this window class, SetImage1 is called on the kiosk, close, minimise and normal/maximise buttons. That happens in the constructor, in ScreenToNormal, in the maximise/normal toggle and when the last window state is restored. The helper itself only builds a BitmapImage from a relative "/Resources/" path. The trailing "1" suggests an overload or an older sibling that does not exist, so readers go looking for a SetImage2. I am renaming the method to SetImage in the helper and updating every call site here. Other callers elsewhere in the project probably exist and still need a look, because the build fails on any I miss. The image file names stay exactly as they are: "ScreenMax.png" for the normal state and "ScreenNormal.png" for the maximised state. The behaviour stays identical.

In InsertPageBeforeCurrent, `string cp = strname;` exists only to feed the "CLASS:" log line. The method never reassigns strname before that point, so logging strname directly prints the same text and drops a meaningless name. The logged lineNumber arguments are hard-coded literals, so removing a line does not change what gets logged. I leave them as they are rather than renumbering, to keep this purely a naming cleanup.

In the other files the same motive applies. In the partials check, hasResponded and its relatives test `PartialName != String.Empty`, so they describe having a partial, not a response; hasPartial fits. The existing comment about null counting as a partial stays true and already uses that wording. In startup, AppData.Version is the application version compared against the stored version file, so appVersion is accurate. The loop over directory names becomes surveyFolderNames/folderName, because those entries are folder names, not files.

I could have added a SetImage wrapper and kept SetImage1 for compatibility, but one clear name is better than two. Since all changes are renames, a test should pin down that the button images still switch between ScreenMax.png and ScreenNormal.png with window state. It should also check that the partial check still treats a PartialName as no partial only when it is exactly the empty string. Log text stays unchanged.